A pedestrian box only counts up to two walkers. When a third walker enters, the count is lost, so the box reads empty while someone is still crossing and AI cars drive on. The box should track any number of walkers and stay blocking until the last one leaves.

Today OnTriggerEnter turns PNo into PYes and PYes into PYesYes, but a box already named PYesYes is left alone when another walker enters. OnTriggerExit turns PYesYes into PYes and then PYes back toward PNo. So with three walkers inside, the second exit already reports the box as having no walkers, even though one walker is still in it. AIMove and DrivingRules only recognise the exact names PYes and PYesYes. I could add a numeric counter component, but the box name is what AIMove's raycasts and DrivingRules already read. I'll keep the name as the counter and make it open-ended. Each enter on a name starting with PYes appends another "Yes". Each exit on a name starting with PYesYes trims the last three characters, and plain PYes still falls through to the existing branch.

Since the PYes match is exact, the exit branch for PYesYes does not have to be checked before it. Every reader then has to use StartsWith("PYes"): all the sensor checks in AIMove and the RSNFFunct trigger in DrivingRules. A test should send three walkers into a box and take two out, then check that the box still stops cars. After the last walker leaves, the name should be PNo again.